In the logical view of an activity, navigating between siblings can step outside the activity the view is rooted on. Today only an async segment of the root stops at that boundary. Other activities whose logical activity is the current root can still lead the user to siblings beyond it, in either direction. Sibling navigation should never leave the current root.

Right now FindNextLogicalSibling checks whether the logical activity is CurrentRootLogicalActivity, but only inside the branch where ActivityKind.IsAsyncContextSegment() is true. In that case it returns ActivityModel.Null. For any other kind of activity whose LogicalActivity is the root, the method goes on to the generic sibling search. FindPreviousLogicalSibling has no such check at all. It calls base.FindPreviousLogicalSibling straight away, then applies its thread-based limiting. So the enumerator can walk past the root onto neighbours that belong to an unrelated part of the tree.

The fix is to move the root check to the top of both methods so it applies whatever the activity kind is. I will keep returning ActivityModel.Null, since that is what callers already treat as "no sibling". The async-segment branch then only keeps its FirstChild/LastChild and Sequential logic.

A test should cover three cases. Next and previous on the root itself, when it is a plain (non-segment) activity, should return Null. The same should hold for a segment of the root. A segment of a non-root async method should still find its siblings as before.